The invoice table and the customer header print customer names, addresses and transaction descriptions straight from the database as markup. Any value containing characters such as <, > or & shows up garbled or changes the page layout. These values should always appear as the literal text stored.

Right now `_WriteDescriptionRow` sets the description cell's `Text` to `(string)reader[4]`. The customer-name and address cells get `reader[1]` and `reader[2]` through `ToString()`. `TableCell.Text` writes its content into the page unchanged, so anything in those columns that looks like HTML is read as HTML. I'll encode each value with `System.Web.HttpUtility.HtmlEncode` where the cell is built. I use the static helper rather than `Server.HtmlEncode` because this class probably doesn't have a page's `Server` property handy, and the static call works from any class.

The customer page that fills `lblCompanyName`, `lblAddress1` and `lblCityStateZip` has the same problem, so I'll encode those labels too. The other cells in this table, such as the daily transaction message, still need a look. A `DBNull` in column 4 would still make the cast throw, as it does now. A test should check that a name like "A & B <Co>" renders as that literal text.